Two problems in Form1's file menu need fixing and pinning down with tests. First, choosing File > Exit, answering Yes and saving the script writes the .mss but leaves the program open, so the user has to exit a second time. Cancelling the save dialog should still keep the program open. Second, on Mono without the Windows notification sound file, the menu actions that play that sound can end the whole program. File > New script should still ask whether to save, even when the sound file is missing. Both editions should behave the same way.

The current exit test, ExitYesSavesStateAndScriptAndNoCloses, checks that Yes plus a save writes the last four of the five state lines and the script. It then asserts form.Visible, which pins the wrong behaviour: the form stays open after a successful save. Once beendenToolStripMenuItem_Click closes the form after writing the file, the test must assert form.IsDisposed at that point. The test also needs to keep the other branch honest. Answering Yes and then cancelling the save dialog must leave the form visible, so I do that step first. After the save closes the form, the No path needs a fresh form, so I call Start() again before checking that No disposes it at once. I am renaming the test so its name says it closes on both answers.

The sound problem is harder to test in process. The handlers build a SoundPlayer on the fixed Windows path and call Play. Under Mono, the file is loaded on another thread, and a missing file raises an exception there. For a user running the program, that exception ends it. Under nunit-console, the runner's own settings let that kind of failure pass, so a test driving the form with Do would stay green even while the real program crashes. The honest check is to run the edition as a user does: start mono on exe.Location as a separate process, after deleting the stub sound file the setup places at the path held in the new Sound constant. The launched process probably resolves that path against the inherited working directory, which I still need to confirm matches the test's directory.

To click the menus I am adding a small Xdotool helper. It runs xdotool on the test display, waits up to 10000 ms, kills the process if it hangs, and asserts success, naming the command in the failure message. The test finds the main window by its exact Title with --sync. It clicks the File menu, then the New script entry, at fixed window-relative coordinates, with short sleeps so the menu has time to open. It then asserts that the program has not exited within 2000 ms. Finally it searches for a visible window named exactly Mission-Scripter, which is the save question's message box; that search fails the test if the box is missing. A finally block kills the program if it is still running, so a failing run leaves nothing behind.

On the program side, each Play call should be guarded by File.Exists on the sound's location, in both editions and for open, new and exit. This test is what proves that guard is needed and that it works.